When the log zip cannot be created, ZipTheseLogs still returns the zip path, so callers think a zip exists and may attach or open a file that was never made. It should return "" whenever the zip fails, as it already does for an empty list.

ZipTheseLogs copies the logs into a scratch folder, builds a zip path in the temp folder from AppName and GetDateAndTime, and, when the list is non-empty, calls ZipFile.CreateFromDirectory inside a try with an empty catch. The path is set before the attempt, so a failed zip returns the same path as a good one. The existing comment even admits this. Callers probably only check for "", so they cannot tell the two cases apart.

The smallest fix is to clear zipFile to "" in the catch. That matches the meaning "" already has for an empty list. I prefer it to throwing, because callers are probably written around the "" check and not around exceptions. The gate stays on the list count, not on what was copied, so a list of only missing files still returns a path. The summary and the inline comment both need updating. A test should force CreateFromDirectory to fail, for example by making the target path already exist, and assert that the result is "".